The glossary entry types parsing and writing still goes through the old ValidValues and Enum helpers, which the rest of the Word code is moving away from. Bring it onto the shared boolean and enumeration helpers, so the "all" flag and type values parse and serialize like sibling classes.

Right now the constructor sets the "all" flag to True when ValidValues.IsValid accepts the attribute, and to Off for any other present value. An absent attribute leaves the default False, which is not written out. Each non-empty w:type val goes through Enum.GetGlossaryDocumentEntryType, and ToString writes the types back with Enum.ToString. Sibling classes, such as the border and glossary entry properties code, are switching to Util.ParseBoolean and the Independentsoft.Office.Enumeration load and ToString pairs, so this class needs the same swap to stay consistent.

I am keeping the branching as it is: True versus Off for a present value, absent meaning False, and empty type values skipped. Only the helpers that decide the outcome change. The comment above still mentions ValidValues, so I need to check whether Util.ParseBoolean accepts the same set of true spellings. A test should pin that "all" with true-like and false-like values maps to True and Off, and that every entry type survives a parse then ToString round trip.